In the sprite editor, a sprite that has no image yet (for example one made in Game Properties) seems to take on the texture of the sprite selected before it, and saving then stores that other sprite's texture on it. Each sprite should keep only its own texture.

The sprite editor probably fills spriteTextureComboBox from the selected sprite's ImageName only when it finds a match. If there is no match, as with an empty name, it leaves whatever was selected before. The save path then reads the combo and writes it into the current sprite. So after I select the first sprite (walker.png) and then an imageless GameSprite, the combo still shows walker.png, and pressing saveButton gives the new sprite walker.png. I want SetSelectedSprite to clear the combo's selection whenever the sprite's image is missing or not in the list. I also want save to keep an empty selection as no texture rather than making one up.

The edge case that matters is order. The stale value only shows up when an imageless sprite follows one that has a texture, so the test selects Sprites[0] first and the ghost second. The test should check three things. The combo's SelectedItem is null after selecting the ghost. After save, the ghost's ImageName is not walker.png. The first sprite still has walker.png, so the fix must not wipe real textures.